The update code has two private helpers in ManualUpdate. One checks a downloaded file against an expected SHA-256 hex string. The other reads a small HTTP response with a size cap and no redirects. Nothing else in the assembly, and no test, can use them. Other update code and tests need them, so they should be reachable within the assembly while staying hidden from outside callers.

HashMatches accepts an expected value only if it is exactly 64 characters and every character passes Uri.IsHexDigit. It then compares BackgroundUpdate.Hash of the file against that value, ignoring case. ReadSmallAsync requests the URL with headers-first completion and calls EnsureSuccessStatusCode. Its doc says redirects are disabled, so a 3xx fails there, and the body is capped at 1 MiB with an IOException past that. Both helpers are private, so other update code would have to duplicate the logic or route through ManualUpdate's public flow. Tests can't exercise the edge cases directly either. I'm changing both to internal rather than copying them or moving them into a new shared class. That keeps one implementation and is the smallest change. It also doesn't widen the public surface. If tests live in a separate assembly, InternalsVisibleTo probably has to be in place, and that still needs a look.

Tests should pin down a few things for HashMatches. Uppercase and lowercase hex both match. A 63- or 65-character string is rejected. Non-hex characters are rejected even when the length is 64. For ReadSmallAsync, a body just past 1 MiB should throw IOException, and a 3xx should fail. The callers that start using these helpers are separate changes.